After fixing one clipping finding with declip headroom set, fixing the rest fails: the follow-up fix no longer recognises the other clipped runs as clipped and leaves them flat-topped. A partial clipping fix should leave the remaining findings fixable.

When a clipping fix runs, StudioController reads the scanned kind and the diagnostic settings. If Diagnostics.HeadroomApplied is already set, it overrides DeclipHeadroomDB to zero, so the headroom is not applied twice. The headroom is a negative number, such as -6, and applying it has already lowered the scanned range. That means the clipped plateaus of the runs still left now sit below the original ClipThresholdDB. The later fix keeps searching at the old threshold, so it probably never finds them, and they stay flat.

The cleanest fix is to shift the threshold in the same override: ClipThresholdDB plus DeclipHeadroomDB, while zeroing the headroom as before. Re-scanning is the other option, but it would rebuild the findings for no reason.

A test should clip one second of a tone, set -6 dB headroom, and scan. It should then fix the first finding alone, fix all the rest, and check that no equal adjacent samples remain above 0.4 in that second.